MomentGpDKControl, the control that draws the DK instantaneous-value graph and its report, is hard to read. It is full of casts that do nothing, such as int to int, a detour through decimal before int, and casting a writer to IDisposable just to dispose it. It also spells out long names for common WinForms, IO and dataset types. The related cursor code in another control has the same kind of redundant cast. I want this noise gone so the graph and CSV logic is easier to follow. The graph, the CSV export and the image output must behave exactly as they do now.

The Y-coordinate conversion for the graph takes `dData`. When it differs from the `_ParaMinus` sentinel, it converts the value to decimal and then to int, clamps it against `_mMax`, and scales it by `_levelRange`. Each scaling branch wraps an expression that is already int in another `(int)` cast. The sentinel branch returns `(int)_ParaMinus` from a method that returns int. The CSV export disposes its writer with `((IDisposable)sw).Dispose()`. The control also names `System.Windows.Forms.UserControl`, `SaveFileDialog`, `DialogResult` and `System.IO.MemoryStream` in full, and reaches the header row through `DataSet.RENVELINDataSet.TDPHRow`. None of this is wrong. It just hides the logic.

The core step is to drop every cast whose source type already matches its target. In the scaling branches, `nYdataInt * 2` and `nYdataInt / 5 * 2` are int arithmetic. Removing the outer cast keeps the same integer division and truncation. The `_ParaMinus` return works without a cast because the method returns int. In the other control, `target = locX` needs no cast either, since `locX` is already int.

The one cast that needs care is the decimal detour. For any finite value within int range, `(int)(decimal)x` and `(int)x` both truncate toward zero, so normal data gives identical pixels. The paths differ only for NaN, infinity or values outside int range. Going through decimal would throw there, and the direct cast would not. I need to check what type `dData` really has and what the data source can feed it. If it is int, the two paths are identical. If it is double, I am probably fine, because the sentinel check runs before the conversion. Still, I want to confirm that such values cannot reach this method before I call the change behavior-neutral.

For the names, I shorten them to `UserControl`, `SaveFileDialog`, `DialogResult`, `MemoryStream` and `RENVELINDataSet.TDPHRow`. That relies on the file's using directives, so I have to check that `System.Windows.Forms`, `System.IO` and the project's dataset namespace are imported, and add them if not. I also have to make sure `RENVELINDataSet` resolves without ambiguity. While I'm there, I rename the local `tDpHrow` to `row`, since it is only used for one read of `HeaderID`. Calling `sw.Dispose()` directly works as long as the writer type exposes a public Dispose, which stream writers do. The file should also still open in the WinForms designer after the base-class name is shortened.

A test should pin the Y conversion for each `_levelRange` case. It should cover zero, a value just below `_mMax`, values at and above `_mMax`, a value where dividing by 5 truncates, and the `_ParaMinus` sentinel, with results identical to today's. It should also confirm that the CSV export writes the same file, that the graph image copy still goes through the memory stream, and that the cursor lookup with `_typeId` 2 and other values picks the same `YPoints` index.